The client cannot hold the player's gift packs, guard and arrow state, or dark-door (PVE) gate data in the central database registry. Without that, the login gift reply and the gift-pack details view have nowhere to store or read from. These three stores should be reachable from the registry like the other databases.

DatabaseManager is a static registry. Each store is a public static property with a private setter, and each one is constructed in the initialisation path next to LanguageDatabase, RechargeDatabase and EquipmentDatabase. The gift, guard and PVE stores have no such entry. So the new handler for S2C_RECHARGE_GIFT_INFO_RES has no DatabaseManager.GiftDatabase to write buyGiftList and SetGiftList into, and the tests have nothing to reach either. I am following the existing pattern: three properties and three constructions in the same block. I am not creating these stores lazily elsewhere, because that would break the uniform reset behaviour.

The tests call DatabaseManager.Clear() first. I need to confirm that the block I am extending is the one Clear runs, so that fresh instances appear between tests. I am keeping the PVEDataBase spelling because the tests use that name.

The tests should pin two things. The guard's ArrowLimit should come from the arsenal once one is built. GetCurrGate should follow CurrGateIndex and return null past the last gate.